The raster offset entry points report success even when a step fails. When reprojection, the shift-and-scale, or the back-projection fails (for example because the projection files are missing), the caller still gets 1 and may get an unusable or null raster. That makes failures invisible. The same holds for the forward and reverse paths and for every branch that first defines a projection on an unprojected input. In one of those branches the projection defined also looks wrong. Callers should get 0 as soon as any step fails, and the result of the last step otherwise.

Right now the public forward and reverse methods call DoOffset or ReverseOffset, store the result in iReturn, and then return a literal 1. Inside, DoOffset chains ReProject, Transform and ReverseProject, or only Transform and ReverseProject when isPrj is false. ReverseOffset chains ReProject, ReverseTransform and ReverseProject. Each step overwrites iReturn, nothing reads it, and the method ends with return 1. A failed ReProject therefore flows straight into Transform with whatever p_RD holds, and the caller never learns about it.

The same pattern shows up deeper. In each ReProject branch that handles an input without a usable projection, the code runs DefineProjection into a temp dataset, loads it back with image2Raster, and recurses into ReProject. The result of the recursion lands in a local named i that is never used. A failure while loading the temp file is also ignored. The single point where success or failure matters is lost at every level.

My fix is to check after each intermediate step and return 0 as soon as one reports 0. The last step's result becomes the method's return value instead of 1. In the define-projection branches I check image2Raster's result and then return the recursive ReProject result directly. I am not wrapping the chain in exceptions. The catch blocks already exist, and the whole library speaks in 0/1 codes, so early returns fit the style and keep the change small. The feature-class side of the library gets the same treatment in the same spirit, and both should behave alike.

Two smaller problems sit in the same blocks. The temp file written by DefineProjection is named tmpRD.img or tmpRD.tif. Other steps in the pipeline probably write the same name under Temp, and DeleteTemp(paths) removes the file before reuse. Since the recursive ReProject and later steps can reuse that name while the first file is still in use, I am renaming the define-projection output to tmpRD0.img and tmpRD0.tif so it cannot collide. The feature-class code gets a matching tmpFC0.shp. Separately, one define-projection block sets coor_system to esriSRProjCS_Xian1980_3_Degree_GK_CM_114E, while its surrounding case looks like the 111E one. That reads as a copy-paste slip, so I am switching it to CM_111E. I still want to confirm against the branch's condition that 111E is the intended meridian.

Edge cases follow from this. When a step fails and I return early, the out parameter must still be assigned before return for C# to compile. It is probably initialised to null at the top of each method, which I need to check. Callers then see 0 with a null layer rather than 1 with a null layer. When isPrj is false there are only two steps, so only Transform gets an early check. Success still returns 1 as long as ReverseProject returns 1 on success; I should verify that nothing in that chain returns a different non-zero code that callers might misread.

For tests, I want the raster equivalent of the feature-class test: set up an input, delete the Prj folder so projection fails, and assert that both the forward and reverse entry points return 0 and leave the output null. A success-path test should still return 1 with a non-null raster. I also want a case that goes through the define-projection branch twice in a row, to show that the renamed temp file no longer clashes.